When a parent-app notification is sent to a non-empty list of students, the API response carries no record count, no success code and no message, so callers can't tell the send happened. The response should report how many recipients were notified and that it succeeded.

Right now, when studentList has rows, the code awaits objSendSMS.ReturnAutoQuizNotificationSentRecordNew with the student list, API credentials, "Parents App", and the page URL, title and message from objSendNotificationBO. It discards whatever that returns. The comment says it outright: responseCode and responseMessage stay at the response type's defaults. A client reading the response gets nothing useful, even though the send went through.

I'll fill the response after the await. recordCount becomes studentList.Rows.Count, responseMessage becomes that count followed by " Notification Sent Successfully", and responseCode becomes "1". I'm not going to parse the returned record text. Its format isn't something this method relies on, and the number of fetched recipients is already known. The else branch for an empty list stays as it is. The comment needs updating to match.

A test should check that with N student rows the response has recordCount N, code "1" and the matching message.